The stick builder looks for release zips in a "ReleaseZIPs" folder under the current directory, but the rest of the app and the setup use "ReleaseZips". On a case-sensitive file system the selected release is never found when writing a stick. Use the same folder name everywhere.

At present, the stick-writing path builds ZIPfile as the current directory plus "\\ReleaseZIPs\\" plus Helper.RegedSelectedZip. When that file is missing, it tries the SDC- variant, which it gets by replacing "USB-" with "SDC-", and builds otherPath with the same "ReleaseZIPs" spelling. The new tests create "ReleaseZips" and import into it. Because of that, any file system that respects case sends this lookup to a folder that doesn't exist, and the code falls through as if no zip were present. I'll correct the spelling in both places instead of trying a case-insensitive directory lookup. One consistent name is simpler, and Windows doesn't care either way.

The other places that use this folder, such as the import and remove code and frmZipSelector, probably need checking so they all spell it "ReleaseZips". A test should select a USB- zip that lives in ReleaseZips and confirm it is found. It should also check that the SDC- fallback resolves when only that variant exists.